When I share a livestream comment from a commenter who is not yet a customer, the shared text shows literal "\n" characters instead of line breaks. It should show the commenter's name, the comment and the phone number on separate lines, so the text reads cleanly in whatever app receives it.

In the comment menu's share case, `PageLivestream` sends `khachHang?.ThongTinKhachHang` when a customer is known. Otherwise it falls back to an interpolated string of `TenNguoiBinhLuan`, `NoiDungBinhLuan` and `soDienThoai`. That string is a regular interpolated string, not a verbatim one, so the doubled backslashes in "\\n" produce a backslash followed by "n" rather than a newline. The fix is to use "\n". I could use `Environment.NewLine` instead, but share targets and the app's logs expect plain "\n", and that keeps the output the same on every platform. The customer path through `ThongTinKhachHang` stays as it is.

One edge case: when the comment holds no phone number, `soDienThoai` is probably empty. The text then ends with a trailing newline and an empty third line, and I keep that rather than trimming it. The test sets up a broadcast with one comment, "cho em F2", from "Hà Vy", who has no customer record. It selects that comment and answers the menu with the share entry. It then asserts the logged share text is exactly "Hà Vy\ncho em F2\n", which pins down real line breaks and the empty phone line.